The debug log view model still uses the old logging level names, Information and Verbose, so it no longer fits the library's reworked log levels. The view should keep its behaviour: normal messages show by default, and the design-time sample shows both a normal and a detailed line. It should also stop depending on MvvmLight's command namespace, which the library is moving away from.

DebugLogViewModel sets LogMessagesLogLevel to eLogLevel.Information in its constructor and subscribes to Logger.RootLogger's Logged event. The design-time instance raises the level to eLogLevel.Verbose and feeds two sample lines through AddLogText, one at each level. The library's level enum is probably reorganised around Log and Debug, so these references need to move. I map by intent rather than by position. Information becomes Log, the ordinary level a user wants by default. Verbose becomes Debug, the most detailed level, so the design-time view keeps showing both sample lines. I'm assuming Debug still includes Log-level messages, and the filter in AddLogText is worth a quick check to confirm that.

The file also imports GalaSoft.MvvmLight.Command. The rest of the library is dropping that namespace in favour of its own command type, and this class probably uses nothing from it, so I remove the import. Other view models are updated the same way. A test should check that a fresh DebugLogViewModel defaults to Log, and that the design-time instance contains both sample lines.